The control panel's selected-navigation control cannot take a tab or nav item from code. Pages want to mark the current tab (and the second and third tab levels) and the current nav item from values they already hold for the request. Assigning any of these properties today fails or has no effect, so the wrong menu entry is highlighted. Setting a value should work, and reading it back should return it, falling back to the request's own value when nothing was set. A page that sets a value should keep it across postbacks.

Each of the four properties reads `Page.Request[key]`, where the key is the matching query string key property. Each setter writes into `Page.Request.QueryString[key]`. That collection is read-only unless something makes it writable, and nothing here does, so assigning a non-null value probably throws instead of storing it. The existing comment on the first setter already admits this. The result is that the class summary's promise, copying the current tab and nav item from the request items so the getters can find them, does not hold.

I want a per-control store that the getter checks first. I will use the control's ViewState, keyed by the same query string key. Each getter returns `(string)ViewState[key]` when it is set, and otherwise falls back to `Page.Request[key]` as before. I reject forcing the query string collection writable, because that changes a shared request object for every other reader. `HttpContext.Items` would work for one request but is lost on postback. ViewState survives postbacks, which suits the settings pages: they data-bind only on the first request, so a value set then must still be there afterwards.

There are some edge cases. The setters still ignore null, so assigning null never clears a stored value; I am keeping that guard as it is. A value stored in ViewState now beats a query string value on later postbacks, which is the point, but it is a change in precedence. The cast assumes only strings go in, which holds since the setters take strings. I also need to check that callers assign these properties after the control's ViewState starts tracking. A value set earlier is still readable in the same request but would not persist across a postback. I will update the class summary to match the new behaviour.

Tests should pin down four things: a set value is returned by the getter; with nothing set, the getter returns the request value; setting null leaves the earlier value in place; and the value survives a postback.